On the NSE scheme detail screen, the buy order that BUY NOW sends should carry the scheme's real reinvest tag, taken from the scheme's entry in the scheme list. Today the scheme option values the app builds probably do not carry that tag where the page reads it, at field 12 of the "~"-separated value. So orders go out with a wrong or missing tag, and the tests only pass because they feed in made-up values. Each scheme option should carry its actual tag, for example "X" for Sahyadri Equity Hybrid Fund - Growth.

The NseBuyNow test helper drives the flow. It creates a buy order and picks the NSE account. It checks that the scheme detail activity lists Fund after hybrid:GetAMCData?0~1~AR. Then it calls getbuynoworder with hand-written arguments: a hardcoded "Z" as the tag in both order strings, and the literal "101~101" where the page passes the selected scheme's option value. Those arguments say nothing about what the page really holds. The app probably builds the scheme option values from the AMC data without putting the reinvest tag at the position the page script reads, so a real BUY NOW would send whatever sits there.

I want the helper to act as the page does. It should read the scheme's option value with Option(Fund), split it on '~', take field 12 as the tag, and pass the full option value as the scheme argument instead of "101~101". Then every BUY NOW test goes through the real option value, and if the tag were missing, split()[12] would throw or give a wrong tag. Keeping a fixed "Z" would hide exactly the mismatch this task is about.

The code that builds the option values needs a look, probably the GetAMCData handling for the scheme list, so that field 12 holds the reinvest tag for each scheme. Any parser that reads the scheme value back in getbuynoworder has to agree with that layout. In the existing test that checks the buy-now page HTML, I'll also load hybrid:GetAMCData?0~4 and assert that field 12 of "Sahyadri Equity Hybrid Fund - Growth" is "X". That ties a specific scheme to its known tag rather than only checking that some value is present.